In the music store view-model factory, the local holding the created view model is named with a single letter, `v`. That makes the override harder to read next to its explanatory comments. It should carry a descriptive name, with no change in behaviour.

Right now CreateVM first calls base.CreateVM(naviParam) and stores the result in a local called `v`. It then casts naviParam.StoreViewType to MusicStoreViewExTypes and switches on it. For KTMyDownloadView it replaces `v` with a new KTMyDownloadVM, and for KTMyAccountView with a new KTMyAccountVM. Any other value keeps the base view model, and the method returns `v`. The logic works. The single-letter name is the only problem, because the comments talk about "the base view model" while the code never says so.

I am renaming the local to `viewModel` in its declaration, both case assignments and the return. I keep the call order as it is: the base call still runs first, even for the two replaced types. The comment describes that as intended, so I am not moving the base call into a default branch. The local has no other uses, so nothing else has to change. A test only needs to confirm the same instances come back for the two KT types and for an unmatched type.